The XML doc comment on getDays in the Days class has one line that runs far longer than the lines around it. This makes the summary awkward to read in the editor and in review. Rewrap it to match the neighbouring lines, keeping the wording and the worked example exactly as they are.

The summary on getDays explains that LoadPeriodData must run first because dtYear is Nothing until then. It also says that an omitted EndDate, or the empty date #12/30/1899# the report passes, counts up to the last loaded MonthEnd. It ends with the worked example of 15 Jan–10 Mar, which gives 17 + 28 + 9 = 54. The sentence about the omitted EndDate and the start of the example is crammed onto one long line, while the first line of the summary wraps at a normal width.

I will rewrap so the break falls after "last loaded" and "MonthEnd." starts the next line, followed by the example. Every word stays the same. This is a comment-only edit, so the signature, the default #1/1/1900#, and the method body are untouched and nothing needs testing. The one thing to check is that the example arithmetic still reads 17 + 28 + 9 = 54.